The pinning tests only cover blocking rules built through the shared rule helper, which always fills in a country and the other optional settings. Nothing checks a blocking rule that leaves every optional value out. Such a rule is easy to write in a real configuration, and it should still be written to the registry and enforced. A certificate chaining to a root it does not pin should produce exactly one error event and the usual user alert. Please extend the reporting test to cover a site with such a bare blocking rule.

ConfigurePinning currently sets up four sites. pinned.example pins root A. blocked.example, unblocked.example and exception.example each pin root B through a rule made by PinningTests.Rule. That helper takes a name, a country, a blocking flag and a root, so every rule in the fixture carries a country and whatever defaults the helper applies. That leaves the path where the optional fields are empty untested. A null country or no disallowed digests could go wrong when PKIConfigManager.WriteRegistryConfiguration writes the rule or when the rule is read back and evaluated. That code still needs a look to be sure.

I will build this rule with the PinRule constructor directly instead of adding options to the helper. The helper's whole point is to supply a country, and bending it to allow none would blur it for the other callers. The constructor call reuses soft.ReferencedCertificates so the rule still pins root B. It passes PinningTests.NextYear as the expiry, 0, DisallowedDigests.None, null for what is probably the country, false, and true as the blocking flag. NextYear is private in PinningTests, so it has to become internal. The new site goes into the PinnedSiteListClass, and the rule has to go into the PinRuleListClass as well, or the site would reference a rule that is never written. The doc comment on ConfigurePinning should mention the new site.

The test sends a DO_CRYPTO_EVENT check for plain.example with a leaf under root A. It asserts that exactly one new event appears after the recorded count and that its type is Error. It also waits for the alert "The certificate of plain.example does not match pinning rule Plain B of site plain.example." This pins down both that the mismatch is reported once and that the alert text names the rule and the site correctly even when no optional values are set.